In the mode select panel, two methods use a local variable called `aux` for unrelated things. In `ShowOptions` it holds the selected `CMode`. In the extra-rules loop it holds a `CExtraRuleDescription`. The name says nothing about what the variable holds, so readers have to trace each assignment to follow the code. I want these locals to have descriptive names that match their content. Behaviour must stay exactly the same. This is a readability cleanup only.

`ShowOptions` looks up the mode chosen by `_gameModeScroll.value` through `CGlobalValues.ModesOrder` and `CGlobalValues.Modes`. It stores that mode in `aux`. It then uses `aux` to toggle the lives, wins and time objects, reset their selectors to the mode's defaults, and swap the animator controller on `_gameModeIcon`. In the method that fills `_extraRulesContainer`, a second, unrelated `aux` holds each entry of `CGlobalValues.extrarulesData`. That method uses it to check whether the rule is enabled in the match data and to set the instantiated image's sprite. Nothing is broken. The same throwaway name is just standing in for two different types, which hides intent.

I'll rename the first one to `mode` and the second to `ruleData`. They read naturally next to the field accesses: `mode.defaultLives`, `mode.icon`, `ruleData.rule`, `ruleData.icon`. I considered `rule` for the loop variable, but that would produce `rule.rule`, which reads badly. `ruleData` also echoes `extrarulesData`. Both variables are block-scoped locals, so the rename cannot leak outside their methods. I still need to check that neither new name shadows a field or collides with another local in the same scope before settling on them. Every use has to be updated, including the `SetActive` calls, the selector assignments, the animator swap, the rule check and the sprite assignment. The comments about resetting defaults and toggling the icon stay as they are.

No other files need to change, since nothing outside these methods refers to these locals. A test would only confirm that behaviour is unchanged. Switching modes should still show the right option objects with default values and a restarted icon animation. The extra-rules strip should still show icons for exactly the enabled rules. Compiling cleanly is the main check.